The program's settings file, Config.xml, in the startup folder breaks the program when anything goes wrong with it. If Config.xml is malformed, for example truncated or hand-edited badly, loading it throws instead of falling back to defaults. If the file cannot be created or opened for writing, saving the configuration throws rather than showing the usual error message. A damaged or unwritable settings file should never take the program down. Loading should keep whatever values it managed to read and default the rest to MKS. Saving should report the problem and carry on.

In SaveConfiguration the XmlTextWriter is built before the try block. Any failure to open Config.xml, such as a read-only folder or a locked file, escapes the method. It never reaches the catch that shows "Error opening file". I'll move the construction inside the try, so opening and writing failures share the same handler. I'll start the variable at null and have the finally block close it only if it is not null. Otherwise the finally would throw a NullReferenceException on top of the original error.

The load side has the same weakness. The XmlTextReader loop over DEFAULTUNITS and TIPOFTHEDAY has no guard, so an XmlException from a malformed file propagates out and skips Close. I'll catch XmlException around the read loop and close the reader in a finally. I won't wrap the whole method in a broad catch. A syntax error partway through the file should not throw away a DEFAULTUNITS value that was already read. The existing fallback below the loop already maps a missing or unknown value to MKS, so catching just the parse failure is enough. The next save rewrites the file cleanly. I'm deliberately narrow: only XmlException is swallowed, and other exceptions still surface.

Two other places read the same config file with nearly identical loops: the tip-of-the-day check and the DEFAULTUNITS read in the main form. They need the same try/catch/finally so the behaviour stays consistent. Tests should cover four cases. Config.xml cut off after a valid DEFAULTUNITS of SI should still load SI. A file broken before DEFAULTUNITS should give MKS. A well-formed file should read as before. A SaveConfiguration call against an unwritable location should show the message box, with no NullReferenceException from the finally.